When a grid flow layout trims its children, a rich text label is sized to its text only when it is first added. If the label's RTF later changes to much longer text, it keeps the old, smaller size and the new content is clipped. The label should resize to fit its text every time the text changes.

With MaxColumns = 1 and TrimChildren on, a RichTextLabel holding a short RTF string such as "C:" gets a width and height greater than zero once it is added to the panel, so the initial trim works. The gap is what happens afterwards. The layout probably computes trimmed sizes only when a control is added or a layout pass runs, and setting RTF on RichTextLabel probably does not change its preferred size or trigger a relayout. I still need to check whether GridFlowLayout listens to size or text changes on its children, or whether RichTextLabel should raise a layout request itself when RTF is set.

The test should pin down the observable behaviour, not the mechanism. It adds the label with "C:", records its width, then sets a long tabbed line containing a value, a ± uncertainty and a unit, and asserts that the new width is more than three times the old one. It needs GaltaVan.UI imported for RichTextLabel. The generous factor of three makes the check independent of exact font metrics.